When a native floating window is dragged over another native floating window, the drop targets come from the dock site underneath and not from the window under the pointer. The guides should appear over that topmost floating window, so a drop on its centre guide can merge the two into tabs.

Today the drag update takes the screen pointer, converts it to the site's client space and calls FindDockHostAtPoint. That search knows nothing about native floating windows. They sit above the site in their own top-level windows, so the host under the pointer is never picked when it belongs to one. The fix is to first ask the site for the dock host of the topmost visible native floating window under the screen point, leaving out the dragged host N0C, and to fall back to FindDockHostAtPoint only if none is found. Z-order matters when such windows overlap.

The guide coordinates have to follow. ToGuideSpace assumes the panel sits in the site's top level. When the panel lives in a different top level, such as a floating window's overlay layer, I map the screen pointer straight into the panel. The XxA setter must therefore put the panel in the target window's overlay layer and remove it from whatever parent holds it. A test should drag one floated window over another and check three things: the guide panel appears in the lower window and not in the site, the centre guide gets selected, and the drop tabs both windows into the target container.